The event log shows the wrong events when rows were not stored in time order. The first page is meant to show the earliest events, and the next and previous pages are meant to step through events by time. Instead, each page shows whatever rows the database hands back first, usually the order they were inserted in. The pages then don't line up with each other. This happens on both the Access and the SQL Server back ends. Paging should follow event time no matter how the rows were stored, so the log can be trusted when reviewing PDU history.

Today every event-log query takes "Select TOP n eventtime,ip,pdu,event from events" with no ORDER BY on the outer select. The page size n comes from comboBox3. This holds for the SQL Server first-page query and the Access first-page query. It also holds for the starting query in the SQL Server previous-page handler. For later pages on SQL Server, the query skips rows with a NOT IN subquery. That subquery takes TOP size*page eventtime values ordered by [eventtime], or size*(page-1) when going back. So the skip set is chosen by time, but the outer TOP that picks what to show has no order at all. TOP without ORDER BY gives no guaranteed rows. In practice it returns storage or insertion order. Once events are inserted newest first, page one shows the latest events instead of the earliest. Later pages show whatever remains after removing the earliest ones, taken in storage order, so they are not the next block in time either.

The fix follows the ordering the skip subquery already uses. I am adding ORDER BY [eventtime] to the outer select of each SQL Server query: first page, next page, previous page when landing on page 1, and previous page with the NOT IN skip. With that, the TOP n after the exclusion is exactly the next n times in ascending order, which matches how the skip set is built.

I could rewrite paging with ROW_NUMBER or OFFSET/FETCH, or sort the DataTable after Fill. I am not doing either. Sorting on the client is wrong because TOP has already picked the wrong rows on the server. A rewrite would touch every branch and the Access path, and Jet has no equivalent. Adding the missing ORDER BY is the smallest change that makes the existing scheme consistent.

For Access, the first-page query gets ORDER BY [eventtime],ip,pdu, not just eventtime. Jet's TOP probably returns every row tied on the last sort value, so ordering by time alone could return more than n rows when events share a timestamp. Adding ip and pdu as tiebreakers probably makes the cut more deterministic. I still need to check the Access next- and previous-page queries, and the MySQL branch. I expect MySQL to use LIMIT, and if it lacks an ORDER BY it has the same problem.

One edge case stays as it is. The skip still works by eventtime value, as the existing comment says. Any row whose eventtime equals a skipped value is skipped too. Ordering the outer select does not change that. It only makes the rows that survive the skip come out in time order. Page 1 with no skip is now simply the earliest n events.

The tests should load events in reverse time order and walk the pages. The Access and MsSql setup helpers should take a flag that inserts the same rows newest first. A test should load 15 events into Access and 25 into SQL Server that way. It should then check the paging with the existing AssertEvents helper and confirm the app shows no messages. Using 25 events on SQL Server gives several pages with the NOT IN skip. That pins down both the first-page ordering and the step from one page to the next.